A player's contract property is null for free agents and for any player whose contract has not been set yet, so code that reads the salary or other contract fields can crash. Every player should always have a contract object, blank for free agents.

Right now ContratDuJoueur on the player class has no initializer, and its doc comment states plainly that it is null for a free agent. Any caller that reads the contract, such as a salary display or a wage total, has to guard against null. Where a guard is missing, a freshly constructed player or a free agent throws. The class already default-constructs Mental with new JoueurMental(), so initializing the contract the same way keeps things consistent. A blank ContratJoueur carries a salary of 0, which reads naturally as "no wage". I would rather do this than scatter null checks through every reader.

The catch is that "free agent" can no longer be detected by a null test. Callers that rely on ContratDuJoueur == null probably need to switch to something like a zero salary, and I still need to search for those checks. ContractPlayerDataEditor stays nullable and untouched. Loading code that assigns a real contract still overwrites the default. A test should confirm that a new player has a non-null contract with salary 0, and that free-agent logic still recognises such a player.